During the WelcomeTournament onboarding step on the home screen, the user's balance gets read and corrected against the wrong currency. The step should use the virtual token currency, the same one the rest of onboarding and the tournament flow use, so the shown token balance matches the tutorial prize.

In the WelcomeTournament case, the code takes the tutorial tournament reward amount and compares it with the wallet balance. It reads that balance through GetUserWallet(CurrencyType.Solitaire). If the two differ, it calls UpdateUserWallet on SolitaireOnboardingManager with CurrencyType.Solitaire for the difference. Elsewhere, onboarding now deducts entry with CurrencyType.VirtualCurrency, and the leaderboard prize pool is formatted with VirtualCurrency. Tournament entry checks also query VirtualCurrency. So the Solitaire reading here probably looks at a different balance than the one the user actually holds, and the correction goes to the wrong place.

The fix is to switch both the read and the update to CurrencyType.VirtualCurrency. The comparison and the delta logic stay as they are. It still needs a look whether CurrencyType.Solitaire and CurrencyType.Coin remain in use anywhere else, because they would need the same treatment. A test should seed the VirtualCurrency wallet with a value different from the tutorial prize. It should then check that after this step the VirtualCurrency balance equals the prize and that no other currency changed. When the balance already equals the prize, no update should be made.